The main form is full of designer-default or inconsistent control names, such as label40, button1, groupBox3, menuStrip1, toolStripStatusLabel1 and lbluserInfoUpdatedBy. They make the code and the UI tests hard to read. Give the controls descriptive names in the same style, with no change in behaviour.

The designer fields are being renamed across the form. Examples are label48 becoming lblUserUpdatedByCaption, button1 becoming btnTestWindow, and lbluserInfoUpdatedBy becoming lblUserUpdatedBy to match lblUserCreatedOn and lblUserUpdatedOn. In this code-behind, lbluserInfoUpdatedBy is used in two places. The clear routine blanks it next to lblUserCreatedOn and lblUserUpdatedOn. The load routine fills it from arrstUser.UpdatedBy when a user record is shown. Both references have to follow the rename, or the build breaks. That work is only the identifier change; the values stay the same.

Other code reaches controls by their names. The handlers button1_Click and logoutToolStripMenuItem_Click_1 get renamed, so the designer's event wiring probably needs to point at the new names too; I still need to check that. A UI test looks up the button by the string "button1", and strings don't fail at compile time, so it needs updating to "btnTestWindow". The test should still prove that clicking that button opens a visible frmTestApp. I'd also search for any other string lookups of old control names.